The "opened in the last N minutes/hours/days" email condition computes its cutoff from the server's local clock, but Dataverse stores `createdon` in UTC. On any host not running at UTC, the window is shifted by the zone offset. Contacts get wrongly matched or missed, most visibly for minute and hour windows.

When the unit matches `wait_step_minute`, `wait_step_hour` or `wait_step_day`, this condition sets `after` by subtracting `temp_openedInTheLast` from `DateTime.Now`. The record timestamps it compares against are UTC, as the test fixtures' `DateTime.UtcNow` values suggest. So a local-time cutoff lands hours early or late wherever the process zone isn't UTC. I'm switching the three branches to `DateTime.UtcNow` rather than converting records to local time, because the stored data is already UTC. Converting the cutoff once is simpler and independent of the host's zone. The sibling conditions are probably built the same way, so web form, survey and SMS checks need the same look.

A test has to pin down a short window. With a 30-minute window, a record from one minute ago must match and one from 31 minutes ago must not. It must also run with the process time zone moved away from UTC. That mutates global state, so test parallelization is disabled at assembly level.